The system-maintenance side of the staff module has almost no test coverage, and several of its lookups fail against the database. Fetching a department by id returns no sex name and errors instead. Searching the operator log for a given day builds a date range Oracle cannot read. Looking up a developer's id by name fails. I want these queries to work, and I want tests for the whole area: function rights given through group roles down to screen controls, department and staff dictionaries, error types, the logs, provinces, cities and districts, use states, and the XML settings file. Regressions here currently go unnoticed.

The staff tests so far cover login rules and little else. I plan a set of end-to-end facts that drive the real BF classes against the database. They cover the rights chain (group, role, function, control), department and dictionary maintenance, the two error-type facades, the operator, function and website logs, `AreaCls`, use states, `xmlBF`, and the developer check. Writing them makes me read the SQL those classes send, and three of those queries are broken.

In the department BF, `GetAll`, `GetPaiDuiDeparMents` and `GetDateByID` build `decode(SEX_ID,null,'',13,'男'，23,'女',...)`. The separator after `'男'` is a full-width comma, not an ASCII one. Oracle probably rejects the statement outright, so any caller that needs `sex_name` gets an error. The fix is to replace that character with a normal comma in all three queries. A test reading `GetDateByID(did).Rows[0]["sex_name"]` for `Sex_Id = 13` and expecting "男" will catch it if it comes back.

In the log BF, the day filter joins `ToShortDateString()` directly to `"00:00:00 'and Create_time < '"`. That gives a date run into the time, a stray space before the closing quote, and no space before `and`. The bounds are meant to be the start and end of the day of `bean.Create_time`. I'll put a space between date and time, close the quote right after the seconds, and add the space before `and`. Moving this to bind parameters, as `GetIDByName` already does, is a bigger rework than I want here. For now I keep the string form and make it well-formed. Because the string still depends on the thread's short date format, the test sets `CurrentCulture` to zh-CN around the `GetLogViewByBean` call and restores it in a `finally`. A comment there will say why. The test should expect exactly one row with `operate_type_name` "修改", since it filters on a unique `Content_after_operate`.

In `DeveloperBF.GetIDByName` the bind is written `=: developer_name`, with the colon stuck to the `=` and a space before the name. The Oracle provider probably doesn't treat that as the placeholder matching the `developer_name` parameter. Writing it as `= :developer_name` matches what `Add("developer_name", ...)` expects. The test inserts a developer row, then asserts that `IsDeveloperOK` accepts the right password, rejects a wrong one, and that `GetIDByName` is positive.

The other facts pin down behaviour that should already hold. For rights, a worker has no function until the group gets the role. After that, `WkHasfun`, `WkLogIn`, `GetFunctionByWorkID`, `GetRoleByWorkID` and `IsHavePower` all agree, and admin (id 1) still lacks the button. Narrowing the function's controls to the form alone must take `IsHavePower` away again. For dictionaries, the department `pym` starts with "NK". `IsHasDepa_Name` ignores the record passed as the excluded id. A second insert under a taken name reports "名称已存在", and that error shows up in `GetErrorLogByWorkID(1)`. A department still holding a worker reports "该记录不允许删除", and deleting a specialty twice reports "记录不存在". For error-detail types, the single-argument `UpdErrorDetailType` succeeds once and then returns false.

Edge cases in the tests themselves matter too. The names the tests look records up by go through `Unique` so runs don't collide. The role id is derived from the new group id to avoid clashing with seeded roles. The XML file goes to the temp path, and a fresh `xmlBF` rereads it to prove `SetNodeValue` persisted. Fixed lookups such as operate type 1 "新增" and log type 11 "登录" rely on seed data, and I'll need to confirm that data is present in the test database before relying on it.